The kind enumeration that JSON values in the Save060 layer report has been renamed. The save DTO views still refer to it by its old name, JsonValueKind060, so they no longer build against the current JSON value type. Every accessor that checks whether a field is JSON null should use the current name. Reading must behave exactly as before: a missing field or an explicit null gives null, and any other value is read as it is now. The whole save-contract layer needs to compile again without any change in what callers observe.

Each nullable string property in this file follows the same shape. Examples are `leader`, `target`, `pickup`, `equipment`, `previousHeld`, `previousMount`, `rejectedPickup`, `trackedPickup`, `spottedItemId`, `previousIntent`, `warnedRockfall` and `measuredObjective`. The property fetches the raw `JsonValue060` through `Field`. It returns null when the result is null or when its `Kind` equals `JsonValueKind060.Null`, and otherwise returns `raw.AsString()`. The same block of properties appears twice in the file, probably in two DTO classes with overlapping fields, so both copies need the same treatment.

The problem is only the name. The enumeration behind `JsonValue060.Kind` is now called `JsonKind060`. Every comparison that still spells out `JsonValueKind060.Null` refers to a type that no longer exists under that name, so the file fails to compile. Nothing about the null handling is wrong. Only the identifier has to follow the rename.

I can see three ways to fix this. I could keep the old name alive as an alias or an obsolete duplicate enum. I could add a per-file `using` alias. Or I could rewrite every reference. A duplicate enum would leave two spellings for the same concept, and comparisons across them would not type-check cleanly. A `using` alias in each file adds clutter and hides the real type name from readers. The rename leaves one canonical spelling, and the edit is purely textual, so I will rewrite every `JsonValueKind060.Null` as `JsonKind060.Null` in place. I will not touch the structure of the accessors. I will also not fold them into a shared helper, even though the repetition invites it. That would widen a mechanical change into a refactor.

Behaviour has to stay identical. Absent and explicit-null fields still both collapse to null, which the existing comment notes means a caller cannot tell "absent" from "cleared". Any other kind still goes to `AsString`, with whatever that method does for non-string kinds. I will not change that distinction here. The condition stays a short-circuit `||`, so `Kind` is never read on a null reference.

The same rename has to reach every other reference to the old name. That includes the `lifeMode`, `DeviceIdentity`, `CharacterId` and `CustomMapId` accessors. It also covers the team-member views, where the check guards `Int32?`/`int?` results from `AsInt32`, `Guid?` results from `ContractDomains060.Uuid`, and the `preferenceRef` wrapper constructed with the view's `Lifetime`. Those non-string cases keep their casts and conversions and only swap the enum name. Further files beyond these probably reference the old name as well. I still need to search the project for any remaining `JsonValueKind060`, including in whatever produces these DTO files if they are templated. Otherwise regeneration would bring the old name back.

For tests, the first check is that the project builds and that no reference to `JsonValueKind060` remains. Beyond that, a test should pin down the read semantics across the rename. For at least one string property in each of the two classes, an absent field should yield null, an explicit JSON null should yield null, and a string value should round-trip unchanged. The nullable integer and Guid accessors in the team-member views deserve the same absent/null/value check. That confirms the swapped comparison still selects the null branch rather than falling through to a conversion.